A test that runs Program.Main on a background thread with a sample chair config can hang forever. Its timer closes the MainForm once the file is shown, but when a dialog's message loop is still winding down, the application does not quit. The test should reliably end.

Today the timer on the test thread ticks every 200 ms. When it finds a MainForm on this thread, the app is Idle and the settings tab button is enabled, it calls form.Close() once. If that close message is picked up by a dialog's loop that is still ending, that loop takes the quit instead of the main loop. Program.Main then never returns, and the thread and the test hang. Ticks after that do nothing, because the form is gone or the conditions fail.

I want to keep the close as a user would do it, because that path is what the test exercises. So I note when the close has been issued. On every later tick I call Application.ExitThread until the thread's loop really ends. ExitThread on the same thread is harmless once the loop is quitting anyway. Timing alone won't pin it down, so the check is that the test finishes and Main returns on the thread. The existing comment needs updating to explain the extra quit.